The SMS sending form does not build because its references to the program's application context are ambiguous. Every use should clearly mean the program's own context, so the form can again read which software product is running and which SMS sections exist. Behaviour must stay the same: voucher types adjust per product, and the message template comes from the matching SMS section.

The form uses a bare `AppContext` in four places. In the constructor it reads `CurrentSoftware` three times: it removes the third voucher type for Finance and Loan, and it locks the combo to index 1 for Bourse. Later it searches `AppContext.SMSSections` for the section whose ID matches `ConnectionHolder.ChangeKindDoc(this.DocKind)`. The name probably resolves to `System.AppContext`, which has neither member, so the compiler rejects the form. Several helpers are being added alongside in `ConnectionHolder` and `Utils`, so this is likely part of getting the whole project to compile.

I could add a using alias at the top of the file. That hides the choice far from where it is used, and it can still clash if another using brings the name in. Dropping `using System;` would break other code in the form. Writing `AppState.AppContext` at each use is explicit and affects only these four spots. The conditions and the lookup stay exactly the same. Other files that use a bare `AppContext` probably need the same look. A test should confirm that the project builds. It should also check that Finance and Loan show two voucher types with index 0 selected, that Bourse selects index 1 and disables the combo, and that the SMS section is found for the form's document kind.